When I press New in the committee editor, the name box is prefilled with the selected committee's name, so it looks like I'm editing that committee. After I save or cancel, the selected committee's id also stays cleared. New should start with an empty name, and closing the editor should return to the selected committee.

Today the New branch sets komisyonId to string.Empty so the next KAYDET sends an empty id. When komisyonPrm is not null, it also copies komisyonPrm.KomisyonAdi into txtKomisyonAdi. The prefilled name makes a new record look like an edit of the selected one. Nothing puts the id back afterwards: the shared tail that both KAYDET and IPTAL reach only hides trKomisyon. Any later action therefore probably runs with an empty id while a committee is still selected. I will make New clear txtKomisyonAdi without checking komisyonPrm, and update the comment to say the name box starts empty.

For the id, I will put the restore in that shared tail rather than in each button branch, so save and cancel both get it. It will read komisyonPrm.KomisyonID only when komisyonPrm is not null. With no selection, komisyonId stays as it was. Whether komisyonPrm points to the new record after a save still needs a look. A test should check three things: New shows an empty name, cancel after New restores the selected id, and nothing fails when no committee is selected.